The connection class does not compile as one type. Its partial parts sit under different namespaces and carry different class names, so members defined in one part cannot be seen from another. This part also calls session setup, error formatting, retry detection, access check, timer and event members under names that the other parts do not define. All parts should form a single connection class in the `DraviVex` namespace. Every call should reach the member that actually exists. Open, refresh, query and reconnect should behave as before, with no change for callers of `IConexion`.

Today this part declares `internal partial class x : IConexion` in namespace `TorvoDex`, with `using DraviVex`. Another part declares `x` in namespace `a`, and a third declares `AhoraSqlConnection` in `TorvoDex`. They all implement `IConexion` and share fields such as `bky`, `blo`, `blp` and `bkj`. Because the names and namespaces differ, the compiler treats them as unrelated classes. Each one then has undefined fields and methods. The first step is to give every part the same name and namespace, and the neighbouring parts already point at `DraviVex`. So here I swap the namespace and the `using`, and rename the class to `Conexion`.

Once the parts merge, the calls have to match one set of member names. The same idea is spelled several ways across the parts. The "is there a shared connection" guard appears as `UsaConexionCompartida()` here, `HayTransaccionGlobal()` in one part and `TransaccionSinBloqueo()` in another. The other parts are settling on the `ConexionPermanente` property, and I use that too. Error formatting is `DameError` here and `NetTraceExceptionCaller` or `TratarExcepcion` elsewhere, and it becomes `a(err)`. The initial session setup that called the two-argument `OptionSetCore(oConn, null)` now calls `TransaccionErp`, which matches `PrepareEjecutaStoreConnection` and `ParametrosInicialesSet` in the other parts. `Spid` becomes `AuditarSesion`. The three-argument `OptionSetCore(conn, tran, false)` keeps its name, because the other parts call it that way as well.

The rest of this file needs the same treatment. The retry test `DetectaError22` maps to `B`, the access fallback `VerificaAcceso` to `ConexionSSW`, and the admin warning `AvisaAdministrador` to `I`. The timer handler `MainEmpresaRevisaLock` maps to `Tm_Elapsed` and the background refresher `RefrescadorCache` to `i`. The event fields `bmy` and `bmx` become `CacheCompletado` and `LoginCompletado`. The names are unclear, but they are what the merged class probably defines. Before relying on each one I still need to check its signature. `Tm_Elapsed` must fit `ElapsedEventHandler`. `i` must suit `Task.Run`. `I` must fit `MethodInvoker`. `a` must return something, since one call site stores it as `err`.

I could instead add forwarding methods under the old names. That would leave several aliases for the same behaviour spread across a partial class, and the next reader would have to work out which name is the real one. Calling the existing members directly keeps one name per operation. It also lets the compiler confirm that each call resolves.

The behaviour has to stay exactly as it is. On the initial load the order remains session setup, then audit, then `OptionSetCore(..., false)`. The two refresh paths keep calling only setup plus `OptionSetCore`, without the audit step. The scalar retry loop still decrements `intentosSqlScalarPosibles` and sleeps `bmb` milliseconds only when the error is recognised. The connect check still exits the process only when all three conditions fail, and it still warns an administrator first. The timer still runs every 10000 ms on a pool thread. The comment above the retry check still names `DetectaError22`, so it needs a look once the rename settles. Other files change alongside this one, and I should check that no caller still refers to `x` or `AhoraSqlConnection` by name.

The first test is a clean build with all partial parts merged. After that, tests should cover the following:
- The company-open path raises `CacheCompletado` after loading.
- The reconnect path raises `LoginCompletado` with the IDs read from the row.
- When `ConexionPermanente` is true, the option-set and scalar paths skip opening a temporary connection.
- The scalar retry loop retries recognised errors until its count runs out, and stops at once on any other error.